The build code has misspelled and inconsistent names. The shared string-joining extension is spelled "Seperate". The system-include override takes a parameter called baseDirOf in some builders and basedir in others. These make the code harder to read and search. Fix the spellings and make the names consistent across every builder and the base class, with no change in behaviour.

This builder, like its siblings, joins its linker arguments with the string extension SeperateWithSpaces. That extension is defined once in Unity.IL2CPP.Common, so renaming it to SeparateWithSpaces means fixing every caller in the same change. That covers the Emscripten, Mac, Linux and MSVC linker argument builders, the MSVC response file, and the compile invocation's CommandLineArguments. Any caller I miss will fail to compile, which makes misses easy to catch. I rename rather than add a correctly spelled alias, because two names for one function would keep the typo in use.

The abstract SystemIncludePathsForBaseDir in the base class names its parameter baseDirOf, and the overrides use baseDirOf or basedir. I'll use baseDir everywhere. Here the body just does yield break, so nothing else depends on the name. While I'm in the base class, I'll also fix _headerHasProvider to _headerHashProvider. The change is purely mechanical, so the test that matters is a clean build with the existing tests still passing.